Map tiles can get out of sync when several tile requests run at the same time. After the requests are filtered under the manager's lock, the layers for the remaining tiles are created and stored in the shared layer dictionary with no lock held. Concurrent callers can then race on that dictionary, and they can create a duplicate layer for a tile that already has one. Each tile key should end up with exactly one layer, and the dictionary should stay consistent under concurrent use.

Today the method filters `requests` against existing keys inside `syncRoot`, releases the lock, and then loops over the survivors. For each one it projects `MinPoint` and `MaxPoint` through `projection.B` and constructs a `ViewportMapLayer`. It then writes that layer into `this.layers[request.Key]` unguarded. Two problems follow. The dictionary is mutated outside the lock that other code probably uses to read it. And the earlier filter is stale by the time the write happens, so a second caller can add the same key in between, and one layer silently overwrites the other. The overwritten layer is probably never disposed.

I'll take `syncRoot` around each iteration and recheck `layers.ContainsKey(request.Key)` inside it, skipping keys that are already present. That closes both the race and the duplicate creation. Building the layer outside the lock and only locking the insert would keep contention lower. But then a losing thread would still construct a throwaway layer that needs disposal, so I'd rather build under the lock. Locking once per request instead of across the whole loop lets other threads interleave between tiles. `RaiseFrame` stays outside the lock. I still need to check that the `ViewportMapLayer` constructor doesn't call back into code that takes `syncRoot` in a way that could deadlock. It is a C# `lock`, so reentry on the same thread is fine. A test should fire overlapping requests for the same keys from several threads and assert exactly one layer per key with no exceptions.